The terms and conditions dialog hides a broken install. If the terms file is missing it shows an empty box, and if the file is not valid RTF it quietly shows it as plain text. A missing or malformed terms file should surface as an error instead.

Right now LoadTermsFile checks whether _termsAndConditionsFile is null, empty, or not on disk, and if so clears termsRichTextBox and returns. Otherwise it tries LoadFile and, on ArgumentException, loads the file again as RichTextBoxStreamType.PlainText. Its own comment says the caller already checks that the file exists, so the check repeats that work. The fallbacks also mean a user can be asked to accept terms that were never shown, or shown as raw RTF markup, and nobody hears about it. I'll reduce the method to a single termsRichTextBox.LoadFile call and drop the System.IO using, which only File.Exists needed.

Failures now leave the method. A file that is not valid RTF throws ArgumentException, and a null or missing path probably throws as well. The calling code still needs a look to confirm these exceptions reach the add-in's error reporting and do not kill the dialog silently. The link handler elsewhere is moving to JallenexExtension.GetExtension().ProcessUnhandledException, which suggests that path. Tests should pin down three cases: a valid RTF file loads, a non-RTF file raises an error and is not shown as plain text, and a missing file raises an error instead of leaving a blank box.